The Excel export of suffered IIBB withholdings writes a company header: name, then address, locality and province, then CUIT. That header code reaches the company and province data through get_-prefixed calls such as get_SELECT_NOMBRE and get_SELECT_CUIT. The line beside them calls SELECT_DIRECCION and SELECT_LOCALIDAD directly, and other forms use the same mixed style. The header code should use the same SELECT_ methods as the rest, so the form builds cleanly and the export keeps producing the same header text.

The export switches off DisplayAlerts and takes the first worksheet. Cell 1,1 gets the company name from oTABLA_CUIT.get_SELECT_NOMBRE. Cell 2,1 joins SELECT_DIRECCION and SELECT_LOCALIDAD with oTIPOS_PROVINCIAS.get_SELECT_NOMBRE, which looks up the province name from the province code. Cell 3,1 gets the CUIT from get_SELECT_CUIT, with a leading apostrophe so Excel keeps it as text. So one header mixes two naming forms for lookups on the same objects. It is unclear why the get_ form is used. It is probably not the name these classes expose for callers, and plain SELECT_ calls clearly work in the same expression.

My plan is to call SELECT_NOMBRE and SELECT_CUIT directly, keeping REGISTRO_CUIT and the province-code argument as they are. I could instead add get_ wrappers to the CUIT and province classes so this code stays as it is. That would leave two names for one lookup and keep the inconsistency, so I am not doing it. The apostrophe, the " - " separators and the cell positions all stay the same. Only the method names change, so the header text in the sheet should not change.

The same get_ pattern appears in other forms: the practiced-withholdings export, the personas listings that pass NOMBRE_EMPRESA and CUIT_EMPRESA to Crystal Reports, and the sales invoicing screens. Those need the same rename. One imports line also changes from GalteMex.ADODB_CP to GalteMex.oTABLA_CUIT. I still need to search the whole project for any remaining get_SELECT_ calls. A check should confirm that the project builds and that an export puts the expected name, address line and "CUIT: " text in cells 1 to 3.